Resetting a sensor with the All or SensorOffset reset type does not fully clear its offset: the public Offset value can keep its old value after the reset. Both offsets should read zero afterwards, so a reset sensor does not keep applying a stale offset.

Right now Reset in this sensor handles All by setting CompressionNegative to true and zeroing _offset and _softSensorOffset. It handles SensorOffset by zeroing only _offset. But the class also exposes an Offset member that is evidently separate from _offset, since the need here is that reset leaves it untouched. That separate Offset is probably inherited or backed by its own storage, so callers reading Offset after a reset can still see the old value. I will also set Offset to 0.0f alongside _offset in both the All and SensorOffset branches, and change the comment to say these types clear the offsets.

SensorData and SoftSensorOffset stay as they are. I still need to check whether the Offset setter has side effects, such as validation or a change notification, since Reset will now trigger them. A test should set both offsets to non-zero values, reset with All and then with SensorOffset, and assert that both read zero. It should also check that SoftSensorOffset alone leaves Offset unchanged.